The ED40 device facade misbehaves around its connection lifecycle. If the inner device reports data while nobody is subscribed to the facade's DataReceived event, the relay throws a NullReferenceException. After Disconnect, the facade still thinks a device is selected, so later calls go to a device that is already closed. Auto-connecting more than once can attach the relay handler twice, which would deliver each scan twice. One SetupBarcodeWindow overload also reports success when no device is selected. All of these should behave predictably: data with no listener is dropped, a disconnected facade has no device, each event arrives once, and setters report failure without a device.

The facade keeps the two concrete devices, m_ED40IntermecDev and m_ED40MVPDev, and a selector, m_IntDeviceType, that every operation branches on. Each inner device's DataReceived is forwarded through the protected On_DataReceived, which right now calls DataReceived(strAgs) directly. A C# event with no subscribers is null, so any relayed data that arrives before a client subscribes, or after it unsubscribes, throws inside the inner device's callback. The fix is to guard the raise and drop the data when the event is null. That matches what the doc comment should promise, and it is what a subclass test can check by calling On_DataReceived on a fresh facade.

Disconnect has the second problem. It detaches the handler and calls the inner Disconnect, but it never clears m_IntDeviceType. Every later call keeps branching to the device that was just closed. I want Disconnect to read the current type into a local, set m_IntDeviceType to TDeviceType.NUM_DEVICE_TYPES, and then branch on the local. NUM_DEVICE_TYPES matches neither device branch, so the other methods fall through to their no-device path until the next connect. I clear the field before calling into the inner device on purpose. If that call returns false or throws, the facade is still left with no device rather than half-connected. Branching on the local keeps the unsubscribe and the inner Disconnect aimed at the device that was actually connected.

The auto-connect sweep attaches On_DataReceived with += in four places: the direct Intermec attempt, the direct MVP attempt, and the two sweep branches that get AUTOCONNECT_COMPLETE back. Nothing stops a caller from auto-connecting again without disconnecting first, and each success would add another copy of the same handler, so one scan would reach subscribers two or more times. Tracking a "subscribed" flag is possible, but it is extra state that can drift. It is simpler to remove the handler just before adding it. Delegate equality compares target and method, so removing a fresh delegate detaches an existing copy, and when there is no copy the removal does nothing. That makes every attach idempotent, and Disconnect's existing removal still pairs with it.

The SetupBarcodeWindow overload that takes a decode mode and rectangle ends with return true when neither device branch matches. That contradicts the other setters and hides the no-device case from callers. It becomes false, and its doc comment should say it now agrees with the rest. This matters more once Disconnect resets the selector, because calling the setter after a disconnect is a realistic path and should fail visibly.

These changes rely on the Intermec device's own Disconnect being a clean, repeatable close. In the same effort that Disconnect takes the poll mutex so a timer tick never reads a closing handle. The flashing path now closes through Disconnect instead of just zeroing the handle. The MVP device's Disconnect probably deserves the same look, and I should check that no caller depends on the old true return from SetupBarcodeWindow or on dispatching after Disconnect.

For tests, the minimum is a subclass that exposes On_DataReceived, relaying a string with no subscriber and expecting no exception. Beyond that, worthwhile checks are that after connect and Disconnect a setter returns false, that SetupBarcodeWindow returns false on an unconnected facade, and that auto-connecting twice delivers one relayed event to a subscriber, not two.